The image and video helpers in the studio code have misspelled names. Several JPEG conversion and save routines say "Jpe" where "Jpeg" is meant, which makes them hard to search for and easy to mistype. The six-shot storyboard limit is also written as a bare number 6 in many separate loops and checks, so the rule is scattered and easy to break. The model-reference path variable in the plan builder also has a vague name. The code should read clearly and the shot limit should be defined in one place. Behaviour must not change: same file names, size caps and results.

In the video storyboard code, the limit of six shots appears as a literal in many places. It bounds the loop in HasCompleteVideoShotSet and the copy loop that calls CopyVideoShotToJpg. It bounds the collection of valid paths and the drawing loop when the grid is stitched, and the split loop that cuts the grid into cells. It appears twice in the reuse check for existing shot_01, shot_02 files, and it is passed as the count when the preview slots are filled through SplitVideoGrid. Each of these is the same rule, but nothing ties them together. If one copy changes and the others do not, the stitched grid and the split cells stop matching. That is the real problem here, more than style.

I'll replace every one of these literals with a single named constant, VideoReferenceShotCount. I need to check whether the class already has it and, if not, declare it with the value 6 so behaviour stays the same. I considered deriving the limit from the grid layout instead. The split code has cols and rows, and the stitch code uses i % 3 and i / 3. But those layout values are local and appear in different forms in different methods. A named count is a smaller step and keeps the loops readable. The layout numbers stay as they are, so the constant must still equal three columns times two rows. I'll keep that in mind rather than hide it.

The second problem is naming. ConvertImageToJpeUnderLimit and ConvertImageToJpeNoSizeLimit are misspelled, and so are related helpers elsewhere: SaveMainImageJpeExactRatio, SaveDetailJpeAndSplitIfNeeded, SaveJpeCopy and SaveWhiteJpe800. Renaming a private static method means updating every caller in every file of the partial class. These include the shot copy that targets the 10 MiB cap, the grid conversion without a cap, the result finalization that also uses 10L * 1024 * 1024, and the white, main and detail save paths. I'll rename them all in one pass so the build is the check that nothing was missed. While I'm in the plan builder, I'll also rename flexibleModelPath to modelReferencePath in both places it appears. It holds the model reference image, either ModelImagePath or the primary as fallback, and the new name says so.

Some edge cases have to stay exactly as they are. HasCompleteVideoShotSet still returns false for a null list or a count of zero or less. It still checks only the first min(count, limit) entries, so a count of 8 with six existing files still passes. The reuse scan still stops at the first missing shot file. It returns early only when the number found equals count or equals the limit, so a partial set falls through to a fresh split. The conversion helpers still throw FileNotFoundException on a blank or missing source, and the grid conversion is still skipped when the path already equals the target.

Nothing in the messages, file names or sizes changes. Shot files keep the "shot_" prefix with a two-digit index and ".jpg". The caps stay at 10 × 1024 × 1024 bytes, and the white board keeps its 800 by 800 size. Other files that change with this are probably limited to callers and the constant's declaration. I should still search the whole project for any remaining "Jpe(" call or bare 6 tied to shots.

Tests should pin the observable behaviour, not the names. They should check that HasCompleteVideoShotSet handles null, zero, negative counts and counts above six as described. They should check that splitting a grid yields six consecutive shot files and that preview slots get those paths. A partial set of existing shots must trigger a re-split. The converted JPEGs must stay within the 10 MiB cap, and a missing source must still raise FileNotFoundException.